The back arrow on the interactive menu, and the same arrow on the information contents menu, is called BackToAnimationButton. Clicking it does not return to the start animation; it opens a new main menu. The code comment even apologises for the name. On the interactive menu, the title label is also called TitleLabelInfoForm, which looks copied from the info form. These names mislead anyone reading the code or writing UI tests that look up controls by name. The controls should be named for what they actually do, and the tests that find them by name should be updated too.

The interactive menu's designer code builds four controls: a back-arrow button, a title label that reads "Cuprins", and two navigation buttons, AvatarFormButton and RobotPuzzleButton. The back arrow is declared and named BackToAnimationButton, and its Click event goes to BackToAnimationButton_Click. That handler creates a new MainMenuForm and shows it. Its doc comment says outright that, despite the name, it returns to a new main menu and not to the start animation. The title label is called TitleLabelInfoForm. That name makes sense on the info contents form, but on the interactive menu it only suggests the form was copied from there.

The cause is probably a form that was copied along with its control names, which were never fixed. The behaviour is correct, so I am only renaming. I will call the button BackToMainMenuButton and its handler BackToMainMenuButton_Click. The label becomes just TitleLabel, because it is the only title on this form. Since the name now says what the button does, the apologetic comment on the handler shrinks to "Returns to a new main menu."

Another option is to leave the names alone and rely on the comment, or to change the handler so it really goes back to the animation. The comment is exactly the kind of workaround a rename makes unnecessary. Changing the behaviour is a different decision, and nothing here asks for it. I will keep every property the same: the PreviousArrow2 background image, the location, size, tab index and flat styling, and the label's font, position and "Cuprins" text. Everything that refers to the controls must be renamed: the field declarations, the constructor calls, the Name strings, the Controls.Add calls, and the event wiring.

The info contents form has the same misnamed back button, and its handler does the same thing. I will rename that button and its handler the same way so both menus match. I will leave the info form's TitleLabelInfoForm as it is, because that name fits that form.

The Name string is the tricky part. The tests find controls by name through a Click helper, passing "BackToAnimationButton" for both the genetics/info path and the interactive-menu path. Those strings must change to "BackToMainMenuButton", or the tests will fail to find the control and will probably throw. The designer's Name assignment has to match the string the tests pass exactly. I should also check whether any .resx file or other code, such as the handler files or any reflection, still uses the old names. A stale event wiring would fail to compile, which makes that mismatch easy to catch.

The two existing tests cover what matters. One opens InfoMainMenu from MainMenuForm's InformationButton and clicks "BackToMainMenuButton" to get back to MainMenuForm. The other opens InteractiveMainMenu through "AvatarButton" and does the same. Together they pin down that the renamed control exists under its new Name on both forms and still takes the user back to the main menu. No test looks up TitleLabel by name as far as I know, but I should search the test project to be sure.